The player's avatar never shows a profile picture: it stays cleared even after the player signs in with Facebook. Now that Facebook sign-in works, a signed-in player's avatar should show their Facebook picture at the size the caller asks for.

Right now Init in PlayerAvatar only stores the Facebook id and the picture width and height, and clears the old picture. Nothing ever requests the image, so SetProfilePicture is never called. The header comment says the picture comes from the Facebook profile, but that only held while sign-in was never granted. The GSManager side now signs players in and records their Facebook id, so the avatar has to request the picture from Facebook's graph itself. I can ask for the id's picture endpoint as a square at the stored width and height, then turn the returned texture into a centred sprite.

The callback is asynchronous, and that raises edge cases. The avatar may be destroyed before the request returns, so I check `this != null`. Init may be called again with another id, so I drop a late answer whose id no longer matches the current facebookId. The request can also fail or return no texture. In that case the avatar should stay cleared.

A test should pin down three things. The avatar is empty before sign-in. It shows a sprite after signing in through the connect popup. It does not show one after signing out.